In the number-circle service, the code that loads a stored generation definition holds the deserialized config in a variable named ncDefinition2. The name says nothing about what the variable holds. It should say what the value is, so the loading paths read clearly to anyone maintaining them.

The loader tries to deserialize a GenerationModel from a stream, once in Xml mode with an invariant-culture XmlSerializationConfiguration and once in Binary mode. Each time it takes ncDefinition?.Config and returns it if it is not null. That value sits in ncDefinition2, which looks like a second definition. It is actually the config read from storage. I'll rename it to storedConfig in both blocks. Each block declares its own local, so both can use the same name without a clash. A shorter name like config could shadow or confuse a parameter or field elsewhere in the method, which I still need to check, so storedConfig is the clearer choice.

Behaviour stays exactly the same: same null check, same early return, same fall-through when deserialization yields nothing. The same cleanup of numbered names, like current1, stringList1 and method2, is happening in other files too. No new test is needed. Any existing test that round-trips a config through Xml and Binary should still pass unchanged.